The migration export processors (journal entries here, plus items, customers, deposits, bills and the others) have to keep writing their per-chunk CSV files now that the shared default-mapping lookup and CSV export routines take extra arguments. The migration path needs to keep exporting the same way it does today.

Today this processor gets the first default journal entry mapping for the session country with MappingFactory.GetMigrationQBODefaultMapping(QBSessionManager.Country, EntityType.JournalEntry).FirstOrDefault(). It then writes each chunk through FileExporter.ExportToCSVFile<JournalEntryEntity> using only three arguments: entities, mapping and path. The shared helpers now expect one more argument each, so every migration processor has to be updated the same way. For the lookup I pass null, which probably means "no extra narrowing" and keeps the country and entity-type selection as it is. I still need to check that null is handled and does not throw. For the exporter I pass true in every migration processor so that all of them behave the same way. I still need to confirm what that flag controls in FileExporter.

The edge cases stay as they are. mappingConfig can still be null when no default mapping exists. File numbering still comes from fileCount++, starting at 0. Each chunk returned by Split still gets its own file. A test should check that the CSV file names and their contents for a journal entry export match what the processor produced before. It should also cover the case where no mapping is found.